The shortcut keys the menus show, such as keypad plus and minus, are meant to reach the order windows through the key filter, but that filter is never installed, so they do nothing. Once it is installed, it also has to work under Mono, where user32 has no GetFocus: every shortcut key would then fail when the filter looks up the focused control. The keys should behave the same on Windows and Mono. That includes still reaching a focused text box or editable combo box as ordinary typing.

KeyMessageFilter.PreFilterMessage handles the minus and keypad keys (189, 109, 107). In both branches it finds the focused control with Control.FromHandle(GetFocus()), using a DllImport from user32.dll. Under Mono that entry point is missing, so the call throws EntryPointNotFoundException from inside the message filter. The app-wide setup also needs Application.AddMessageFilter(new Prog.KeyMessageFilter()) next to the menu bar. The class is internal today, so I make it public, probably because the caller in the Commands namespace sits in another assembly.

I keep the GetFocus path as the first try and fall back only when it throws. That leaves Windows behaviour untouched, and I don't need a platform check that could misjudge the runtime. The fallback starts at the open Form whose ContainsFocus is true. It walks down through the child that ContainsFocus until it reaches a control that is Focused. If no child claims the focus, the walk ends at null, which matches FromHandle finding no WinForms control. One subtlety: on Windows an editable ComboBox puts the focus on its inner edit window, which is not a WinForms control, so FromHandle yields null. The walk would instead stop at the ComboBox itself. To give both platforms the same result, I return null for any ComboBox whose DropDownStyle is not DropDownList. The exception is thrown on every relevant key press under Mono. That is probably acceptable for these few keys, though caching the failure is an option.

A test under Mono should check four things. A focused TextBox still receives keypad minus and plus as typing. A focused editable combo box gives the same result as on Windows. A DropDownList combo or a button does not let the shortcuts fire. No exception escapes PreFilterMessage. On Windows the behaviour should not change.